The shared static-data class that holds portal-wide values (default currency, portal settings such as the B2C customer and payment gateway provider, the module, the airline and country lists) is being renamed across the solution. The dynamic package booking code still refers to the old class name, so it will no longer build. It must read the same values under the new name, with the booking logic unchanged.

In the dynamic package booking path, the code fills CurrencyCode and Currency on objBookMaster from the "Currency_Default" shared value. When that value is empty, it falls back to STPStaticData.ST_Currency. In the B2C branch, where neither agency nor corporate settings are in session, CorporateId comes from STPStaticData.ST_PORTAL_SETTINGS[0].B2CCustomer. The static class is being renamed to OBVATOStaticData across the solution. The insurance booking, hotel and activities controllers, and app-start loading are all moving to the new name, so these references will stop compiling once the old name is gone.

I'll do a straight rename of the class reference and keep the same members. ST_Currency and ST_PORTAL_SETTINGS[0].B2CCustomer keep their meaning, so the fallback-currency rule and the B2C corporate assignment behave exactly as before. I'm not adding an alias or keeping a shim under the old name. Keeping both would split where the app-start code writes the data from where bookings read it. I still need to search the rest of the project, including views and fully qualified uses like TalviNex.STPStaticData, for leftover references. A test should confirm that when Currency_Default is empty, both currency fields take the static default, and that B2C bookings still get the portal's B2CCustomer as CorporateId.